The view model's user-facing commands, such as the external-change banner actions, test runs, panel toggles and help links, are spread across many partial files. That makes the full command set hard to see and hard to keep consistent with menus, shortcuts and the command palette. They should live in one place, and their behaviour must not change.

In this file there are three `[RelayCommand]` methods for the external-change banner. `DismissExternalChangeNotification` hides the banner. `ReloadExternallyChangedSolution` refuses to reload while `HasUnsavedSolutionChanges` is true and sets a status text telling the user to Save As or discard first; otherwise it calls `ReloadSolutionFromDiskAsync(discardInMemoryChanges: false)`. `DiscardAndReloadExternallyChangedSolution` calls the same method with `true`. Similar thin wrappers sit in the git, test, watch, chat-panel and help partials. I plan to move all of these wrappers into one consolidated location and leave the internal workers, such as `ReloadSolutionFromDiskAsync`, where they are.

The main risk is the generated command names. Bindings probably refer to names like `DismissExternalChangeNotificationCommand`, so each relocated method has to keep its exact name. It also has to keep any `CanExecute` setting, such as the one `RefreshGitStatus` uses with `CanRefreshGitStatus`. The unsaved-changes guard and its message must stay word for word. The XAML and palette references still need checking. A test should confirm that reload is refused while there are unsaved changes and that discard-and-reload passes `true`.